Several public helpers in BaseDataSelectCommon have misspelled names. BaseDateComparison should say "Data", SelectClassroomes should be "Classrooms", and SelectTeaches and TreeSelectTeaches should be "Teachers". These names are what every caller in the client app types, and the typos mislead readers and make the methods harder to find. The helpers should be renamed to their correct spellings, and every caller should be updated to match. Behaviour, signatures and dialog handling must stay exactly as they are today.

BaseDataSelectCommon is a static helper class. BaseDateComparison orders ISlnEntity values by the difference of their AutoId cast to int. SelectClassroomes opens ClassroomMultiSltFm, SelectTeaches opens TeacherMultiSltFm with an optional main course, and TreeSelectTeaches opens TreeMultiSltFm_Teacher. The logic is fine. Only the names are wrong: "Date" where the class is about base data, "Classroomes", and "Teaches" where "Teachers" is meant. The doc comment on the tree picker also names SelectTeaches, so that text has to change along with the method.

I'm doing a straight rename with no obsolete forwarding aliases. These helpers are called inside the client app, and there is no sign of outside consumers. Keeping the old names would leave the typos in IntelliSense and invite new callers to use them. Parameters, return types and bodies stay as they are.

The callers I know about are in RuleMng, which calls SelectTeaches and SelectClassroomes, and in LessonMngV3, which does the same with maxCount 4. Two multi-select forms assign BaseDateComparison to Bind.Comparison through a method group, and those need the new name too. I still need to search the whole solution for each old name, including designer files and any reflection or string references, because a missed call site is a compile error. TreeSelectTeaches may have callers outside these files, which I need to check. There is no new behaviour to test. The check is that the solution builds cleanly and that the classroom and teacher pickers, plus the grid sorting in the multi-select forms, still behave as before.